Every caller of the popup page has to spell out whether it can be closed and whether an activity is running, even in the common case of a closeable message with no activity. The page should also be usable with just the label text, while explicit values still work.

Today the PopupPage constructor needs a closeable flag. setLabelText and SetLabels both need an ActivityRunning flag. When ActivityRunning is false, the label methods take the closeable message path. When it is true, they set preventBackButton. Most call sites pass true and false, which is the plain closeable message. I can see this in the new AccountPage code, which writes new PopupPage(true) and setLabelText(..., false). Probably other parts of the project call these with fewer arguments, and those calls fail to build.

I will make closeable default to true and ActivityRunning default to false. This is cheaper than adding overloads and keeps every existing explicit call working unchanged. The defaults match the common case, so a shorter call does the same as today's explicit form. There are edge cases. Callers that show an activity must still pass true on purpose. Also, optional parameters are fixed at the call site when the caller is compiled. A test should check that a popup made with no arguments is closeable, and that a label call with no flag behaves the same as passing false.